The monster detail dialog, and several other UI scripts, are full of casts that do nothing: results of `Instantiate` cast back to `GameObject`, upcasts to `UI.Dialog.DialogParameter`, and a `uint` cast on a colour literal. They clutter the code and set off redundant-cast warnings. They should go away with behaviour left exactly as it is.

When handed a GameObject, `Object.Instantiate` resolves to the generic overload and already returns a `GameObject`, so `as GameObject` on the preview instance adds nothing. `MarchAllocDlg.Parameter` passed to `UIManager.inst.OpenDlg` is cast up to `UI.Dialog.DialogParameter`, which is presumably its base type, and that conversion happens implicitly anyway. `(uint)16777215` is a non-negative constant, so it converts implicitly if `Utils.GetColorFromHex` takes a `uint`. I drop all three casts and change nothing else. The same cleanup runs through the other dialogs and popups, so this file follows the project-wide pattern.

The risky part is overload resolution. If `GetColorFromHex` also has an `int` overload, or `OpenDlg` has one that takes the concrete parameter type, then dropping a cast could silently pick a different method. I still need to look at both signatures. To verify, the build should compile without new warnings. The dialog should still create and destroy its preview on show and hide, the description text should still be white, and the attack button should still open MarchAllocDlg with the target location and `monsterAttack` march type.